Updating the claim overview throws a null reference when the claim flow state has no details object yet, for example on a fresh claim. The overview update should work in that state too, so users can move through the claim steps without a crash.

UpdateOverview optionally sets UserFlowState.step from nextStep. It then checks UserFlowState.details.onSite and, per its own comment, fills in empty onSite and lodging objects, because every flag after that is written unconditionally. The guard only covers the nested objects. If details itself is null, the first access to details.onSite throws before any of the fill-in logic runs. A state where details has never been built, probably a new or freshly restored claim, falls into this.

The fix is to follow the pattern the method already uses: create a new ClaimDetails when details is null, before the onSite and lodging checks. The existing checks then fill in the nested objects. I prefer this to an early return, because the caller expects the overview flags to be written. I'll update the summary comment to mention details. A test should call UpdateOverview with null details and check that details, onSite and lodging end up non-null and that the flags and step are set.